The car controller stores the runtime platform as a plain int and branches on bare numbers (0, 7, 8 and 11) to pick the mouse path or the "no finger down" reset. A reader cannot tell which platforms those are without looking up the enum's values, and the comments only repeat the numbers. I want the platform checks to read in terms of the named platforms (the OS X and Windows editors, iPhone and Android), with behaviour unchanged. The throttle line also carries a pointless multiply by one.

Right now `Start` casts `Application.platform` to int and keeps it in `platform`. The update code then compares it to literals. When `Input.touchCount` is zero and the value is 11 or 8, it zeroes `power` and `brake` and clears `apply_brakes`. When the value is 0 or 7, it takes the mouse path: it raycasts from `Input.mousePosition` and holds gas while the button is down. The numbers only mean something if you already know the `RuntimePlatform` values. That makes the branches hard to review and easy to break with a typo.

The simplest fix is to type the field as `RuntimePlatform` and compare against the enum members. Those are `OSXEditor` and `WindowsEditor` for the mouse path, and `Android` and `IPhonePlayer` for the touch reset. I'd rather not add named int constants, because that just duplicates the enum. Since these members are the ones behind 0, 7, 8 and 11, nothing should change at runtime. Platforms outside those four still take neither branch, as they do today. I also drop the `* 1f` in `power = power * enginePower * 1f`. It cannot change the result, and the torque comment above that line still holds.

The `Start` comment has to describe platforms by name. The input-driving harness says in its header that "touch" plays as platform 11, so that wording should say Android. How the harness actually selects the platform still needs a look, in case it relies on the int. A test should pin down three things. With Android or IPhonePlayer and no touches, power and brake end at zero. The two editors take the mouse path. Throttle torque is unchanged.